When a row is edited in a grid and the edit is cancelled, the row loses its unsaved state. A row that already had pending changes before the edit stops being seen as modified, so those changes can be silently skipped on save. A nested or repeated BeginEdit can also overwrite the backup taken at the start of the edit. Cancelling an edit should put the row back exactly as it was when the edit began, including whether it had unsaved changes.

Today BeginEdit always copies _current into _backup, even if an edit is already open. A second call, which binding infrastructure often makes, replaces the snapshot with the already-modified record. CancelEdit then restores that snapshot and always sets IsDirty to false. The dirty flag gets reset even when the row carried unsaved modifications before the edit started, so a later save probably won't pick it up.

I'll make BeginEdit do nothing while _backup is non-null, so the first snapshot stays. I'll also record IsDirty next to it in a new _backupIsDirty field, and CancelEdit will restore that value instead of false. I'm keeping the existing snapshot approach rather than adding an edit-depth counter. The same pattern is repeated in every IEditableObject row class, so each one needs the identical edit. EndEdit keeps clearing _backup. A test should check two cases: a row dirty before BeginEdit stays dirty after CancelEdit, and a clean row ends up clean. It should also check that a second BeginEdit does not replace the original snapshot.